The configuration form has two naming defects that get in the way of maintenance. The field for the big weighing scale checkbox is spelled with an odd capital ("SCale"). Worse, two different checkboxes (the big weighing scale one and the bypass weighing scale one) both carry the same control Name, "chkBigDevice", and neither name matches its purpose. Please make the identifiers and control names on this form consistent and unique, so that anything looking controls up by name finds the right one. Behaviour and layout should stay exactly as they are. This belongs to a wider cleanup of misspelled names across the UI.

The settings form loads values from `_configService.CurrentConfig` into a text box and four checkboxes. On save it builds a new config from the same controls. The checkbox bound to `BigWeighingScale` is declared as `chkBigWeighingSCale`, with a stray capital C. That name is used in the field declaration, in the load and save code, in its construction, in the designer-style setup block and its comment, and in `Controls.Add`. None of this is a bug, but it reads badly and is easy to mistype.

The more real problem is the `Name` property. Both `chkBigWeighingSCale` and `chkByPassWeightScale` set `Name = "chkBigDevice"`. So two sibling controls on the same form share one Name, and that name describes neither of them. Anything that resolves controls by Name would see two matches or the wrong one. That includes `Controls.Find`, `Controls[...]`, accessibility or UI-automation tooling, and any designer serialization. I'm not yet sure whether anything in the project actually looks these up by name, and that needs checking. Either way, duplicate names are a trap for later work.

I'll rename the field to `chkBigWeighingScale` everywhere it appears in this file. I'll set each control's Name to match its field: "chkBigWeighingScale" and "chkByPassWeightScale". Tying Name to the field name is the usual WinForms convention and makes the names unique by construction. One alternative is to rename only the field and leave Name alone. Another is to fix only the duplicate by renaming one of the two. Both would leave a mismatch that someone has to remember later. I'll keep the existing `chkByPassWeightScale` field name even though "Weight" differs from the label text "Weighing". Renaming it is outside this fix, and it is already consistent within this file.

This is a private field on the form, so the rename should be fully contained here. Still, I should search for any string lookups of "chkBigDevice" elsewhere, because they would silently stop matching. The config properties `BigWeighingScale` and `ByPassWeighingScale` stay untouched. So do locations, sizes and texts, and so nothing persisted or visible changes. The same cleanup touches other forms too, fixing things like `txtWeightTolereanceFactor`, `lblIemAverageWeight`, `_previouSku`, `_isfbuCheckedByProgram`, and short out-variables in login. Those renames need all their references updated together so the project still compiles.

For tests, two things are worth pinning down. First, every control on this form has a unique, non-empty Name, which catches a duplicate coming back. Second, a config round trip still works: load a config with BigWeighingScale and ByPassWeighingScale set to different values, save without edits, and confirm the saved values are identical. That shows the two checkboxes are still bound to the right properties after the rename.